The program has no built-in help for new users. There are teaching videos in a teacher folder that sits beside the program, but nothing in the app lets anyone watch them. Users want an entry under the 帮助 menu, called 新手教学, that opens a window. The window should list the teaching videos in name order. Double-clicking a title should play that video, and the other videos should stay queued so users can keep learning without hunting for files.

Today the main form builds its menus through AddMenuItem, with entries under 设置 and 工具, but nothing under 帮助. So the videos can't be reached from inside the program. I'll add a 帮助 entry, NewTeachingMenuItem, that opens a NewTeachingDialog modally with ShowDialog(this) inside a using block, so the player control is disposed when the window closes. The dialog fills a ListBox, lstNewTeacherPlayList, by reading the teacher folder's files in name order and calling AddSongsToList for each one. An AxWindowsMediaPlayer, awmNewTeacher, does the playing. I'm choosing to load the whole list into the player's playlist and start at the double-clicked item, rather than handing the player a single file URL. That way the later videos still follow on.

The test should not depend on a real teacher folder. It builds a temporary folder with two mp4 files, 01 新建工程 and 02 填写表格, and feeds them to the dialog through AddSongsToList in name order. It then double-clicks inside the rectangle of the last list item. It checks three things: the playlist count equals the list count, the player is playing, and the current media is named 02 填写表格. That last check pins the mapping from the clicked index to the media item, and confirms that the name drops the extension. The folder is deleted in finally. Still to check: a double-click that lands below the last item, and a teacher folder that is empty or missing.